On Mono, auto-sizing the columns of a list view that is not currently shown, such as one on a hidden tab page, leaves the columns a few pixels wide. When the user later opens that tab, the columns look collapsed and the content can't be read. Columns should keep their designed width until the list is actually shown, and then size themselves to fit their content and headers.

Right now AutosizeListViewColumns walks each ColumnHeader of TargetListView, calls AutoResize with ColumnContent, and widens the column to i when i is larger than the result. That makes each column as wide as the wider of its content and its header. On Mono nothing gets measured while the list isn't visible. The width stays at the -1/-2 auto-size markers, and Mono later draws those as a tiny width. The comparison against i doesn't help, because i is probably also unmeasured or small in that state.

My plan is to remember the designed width before calling AutoResize. If the width comes back negative, I put the designed width back so the column stays usable, and I hook VisibleChanged on the list. When the list becomes visible, the handler unhooks itself and runs the sizing again. Each time I add the hook I remove it first, so several columns, or repeated calls, don't pile up duplicate handlers. I hook the list's own VisibleChanged rather than the tab control's events so this works in any hidden container. On Windows the width should not be negative, so that path stays as it is.

A test should hide the list, run the sizing, and check two things: every column keeps its designed width, and after the list is shown the columns hold their measured width.